On a fresh save, the dungeon multiplier button on the map select screen reads "X0", because nothing has stored a multiplier yet. It should show "X1", the real default, so new players aren't told their reward multiplier is zero.

In this reset path the code clears memory and rewards, then sets Txt_Multy under MapInfo/Button_Multy to "X" plus ObscuredPrefs.GetInt("Multy_Count"). On a fresh save that key probably has never been written and reads as 0, so the label says X0. Multy("N") runs right after, but it doesn't correct the text, because "DungeonType" has just been deleted and is empty. The number on screen is therefore whatever raw value is stored. I'll clamp the displayed value with Mathf.Max(1, ...). That keeps any saved value of 1 or more, turns 0 (or anything lower) into 1, and leaves the stored pref alone. I'll also update the comment so it says the display treats 0 as 1.

Writing 1 into the pref is an alternative, but it changes saved data. It could also interact with whatever else reads Multy_Count, so I'd rather limit this to the display. Other places that render the multiplier, and the logic that applies it to rewards, may also treat 0 as a real value and still need a look. A test should check two cases: with Multy_Count unset or 0 the label reads "X1", and with a stored value like 3 it still reads "X3".